The object index property type sits in the WPF app's view-model namespace. Library code, such as the picker closure that turns a property into its path, has to reach into the app for it. The property should live in the shared Prism view-model library so that library consumers do not depend on the app's namespace.

Today the PropertyToPath closure in ObjectPicker is an FSharpFunc from Vallavan.Prism.Mvvm.ViewModels.Al.ObjectIndex.ObjectIndexProperty to string. Its Invoke hands the property to ObjectIndexPathCache.DataTo. Other code uses the same type through that namespace: the resolvePath field in NamespacesPageViewModel, the ResolveDataProperty alias in ObjectIndexViewModel, and an "Al" using alias elsewhere. The app-side ObjectIndex namespace stays. It holds the columns, the path groups and the grouping preview, which name the app's ObjectIndexLevel. The property itself, though, is meant to live in Vallavan.Prism.ViewModel.

I only retarget the type argument and the Invoke parameter. The delegation to DataTo stays as it is. I could add a using alias, but other files spell the full name, so keeping it fully qualified is consistent. DataTo probably needs to accept the moved type; that still needs a look. Every FSharpFunc instance passed into resolvePath has to agree on the new type. A build plus a test that PropertyToPath returns the same path as DataTo for a sample property pins the behaviour.